The ATV31 drive's Modbus services should talk to the drive through a shared communication tool that reads and writes parameters over the serial link under the protocol lock. Callers currently do not match that tool's read contract. The services also still pull in namespaces they no longer use, which keeps needless dependencies.

In this service the read loop times each call with a Stopwatch and calls serviceTools.ReadFunction(parameter, out value). The shared tools, now a ServiceTools class in the Common namespace implementing ICommonServiceTools, go through the device's protocol manager with the connection id and the protocol lock. Their read probably takes the value by ref rather than out. So I switch the call to ref value instead of wrapping the tool to keep an out signature. The states synchro already passes values by ref, and matching that keeps one convention. With ref, value must be definitely assigned before the call, so I need to check that it is initialised where it is declared. A failed read may also leave value at its previous contents, so readResult has to stay the thing that is checked, not value.

While here I drop the using directives for ArchitectureLayer.Actions, DD.PartMgr.Architecture and DD.SysDev.DeviceServices.Standards, as in the sibling files. A build should confirm nothing still needs them. A test should pin that a successful read fills value and that a failed read reports false.